The area buff spell currently plays its effect on, and applies buffs to, every target its lookup returns, including units that should not be targetable. It should skip untargetable units in both steps, so they neither show the effect nor receive the buff.

The casting coroutine calls CastEffect and then iterates GetAvaliableTargets twice. The first pass spawns a UnitEffectPrefab on each target's transform, and after WaitForSeconds(SpellEffect.WaitTime) a second, fresh query creates a separate buff per unit via CreateBuff. Neither loop checks whether the target can be targeted. So any unit whose CanBeTragetted flag is false still gets the visual and the buff, which breaks the game's targeting rules. The property name is oddly spelled, but it is what the target type exposes, so I use it as is.

I could change GetAvaliableTargets itself. That might change behaviour for other callers, and I haven't checked who they are, so I filter locally with a Where on CanBeTragetted in both loops. Both loops need it so that effects and buffs stay consistent. Because the second pass re-queries, a unit that becomes untargetable during the wait is also skipped. Where requires System.Linq, which probably still needs a using check.

A test should cast on a mix of targetable and untargetable units. It should assert that only the targetable ones get an effect and a buff, and that a unit flipping to untargetable during the wait gets no buff.